Pressing Next/Previous index mark or verbal comment when no mark exists in that direction crashes the player. This happens for example when the key is pressed while the menu still shows a stale state. It should simply leave the position where it is.

Instruction comment mode also has a gap. In that mode, pressing Play should play only the dictation's verbal comments, one after the other, each from its start up to the next index mark or verbal comment. Today Play just plays the whole dictation. Transcriptionists using this mode need to hear only the instructions, without stepping through the recording by hand.

Today the four navigation commands (NextIndexMark, PreviousIndexMark, NextVerbalComment, PreviousVerbalComment) set Player.Position from Next(...).Value or Previous(...).Value. When nothing is ahead or behind, those helpers return a nullable with no value, and reading .Value throws. The menu probably disables these items when there is no target, but a shortcut pressed while that state is stale still reaches the command. I will route all four through one small MoveTo helper that moves only when the mark has a value and calls CommandDone either way. The UI state then refreshes even when nothing moved.

PlayStop today rewinds to 0 at the end of the dictation and then calls Player.Play() whatever the mode. I want it to check PlayButtonEventOperation.InstructionCommentMode. Outside that mode it keeps calling Play(). In that mode it plays a single comment.

A comment runs from its position to the next index mark or verbal comment. To find that end, I merge both lists, sort the result and ask Next(marks, comment). If there is none, the end is Player.Length. I walk the verbal comments and pick the first one whose end lies beyond the current position. I then set the position to the larger of the current position and the comment start, so a position inside a comment resumes there instead of jumping back. After that I call Player.Play(commentEnd). This assumes the player has an overload that stops at a given position, and I need to confirm it exists and behaves that way. The method returns false when no comment is left.

Chaining the comments needs something to notice when one has finished. There is already a pattern for this: introScanTimer with a 200 ms tick driving IntroScanNext. I follow it with a second timer, commentTimer, and store commentEnd in a field. On each tick, CommentNext does nothing while the player is still playing. Once playback stops, the timer stops and CommandDone runs in any of three cases: the mode was switched off, the position is short of commentEnd (the user stopped it early), or PlayComment finds nothing more. Otherwise the next comment starts. A stop before the end therefore stays a stop rather than skipping ahead.

I considered reusing the intro-scan timer, but the two features have different stop conditions and could confuse each other. A separate timer is simpler. An event from the player would be cleaner, but I don't know that DictationPlayer raises one, so polling matches the existing code. I need using System for Math.Max. One open question is whether sorted comments are guaranteed. PlayComment iterates VerbalComments in stored order, so those lists are probably kept sorted, and that still needs a look.

Tests should pin down three things. First, with no marks and after no-dictation edge cases, the four navigation commands leave the position unchanged. Second, in instruction mode with index marks 1.8 and 3.6 and comments 1.0 and 3.0, playback covers the spans from 1.0 to 1.8 and from 3.0 to 3.6. It should never be heard before 1 or between 1.8 and 3. It should end stopped at 3.6 with the state back to PlayStop. Third, stopping mid-comment should not continue to the next comment.